Across the entity classes in CydeRex.Shared.Dal.EntityClasses, several overrides build an empty list, store it in a throwaway local named toReturn, and return it on the next line. This is noise that clutters the code. These methods should return their result directly, with no change in behavior.

In this entity class, GetDependingRelatedEntities and GetMemberEntityCollections each declare a local toReturn, assign it a new empty List<IEntity2> or List<IEntityCollection2>, and return it right away. Nothing is added in between, so the local adds nothing. The same pattern repeats in the sibling entity classes, and in one of them HasPopulatedMemberEntityCollections does it with a call to the base method. I want every instance returning the expression directly, so the change is consistent across the namespace.

Each call should still hand back a fresh, empty, mutable list and not a shared static instance or Array.Empty. A caller might add to the returned list, so sharing one instance could leak state between calls and between entities. The explanatory comments in the other classes stay as they are. The overrides keep their signatures, so nothing else needs to change. A test should confirm that both methods return a new, non-null, empty list on each call.